Changing the password of a councillor's certificate from the certificates screen has no automated coverage. If the current password is wrong, the user must get a warning and be asked again. If it is right, the stored PFX must be rewritten so that it opens with the new password and no longer with the old one, and it must keep its private key. A regression here would leave a councillor with a certificate that nobody can open, so this whole flow needs a test that runs it from the toolbar button through to the stored file.

The author tests already drive screens through `Tela.Executar`. It opens a view in a scope, loads it, and then calls a step function over and over until that function returns true. On the vereadores certificates module, `ArquivosAutorView` lists the politician's files. Its toolbar has an "alterar senha" button, `AcoesTool.AcoesAlterarSenhaToolStripButton`, which opens a `ChangePasswordDialog` with current, new and confirm fields. No test yet checks what that dialog does with a wrong current password, or what ends up stored after a right one.

I want an end-to-end test rather than a direct call to whatever service re-encrypts the PFX. The behaviour worth pinning is the wiring: the button opens the dialog, a refused password is reported to the user and the dialog stays open for another try, and a correct one leads to the stored file being replaced. The setup writes a real PFX to a temp path with the password "antiga", using the `Texto.Arquivos.Certificado` helper. I still need to confirm that this helper produces a PFX with a private key. The file is recorded as an `ArquivoAutorModel` with `EmBanco = true`, so its contents live in the database, not at that path.

The hard part is the modal nesting. The dialog is modal, and it reports a refused password in another modal message box. If the step clicked OK directly, it would block inside that message box and the step loop would stall. So I fill the text boxes and post the OK click with `BeginInvoke`, which lets the step return and the message loop carry on. I also post the toolbar click the same way, because it opens the modal dialog. The step becomes a small state machine. Phase 0 waits until the grid has rows, then clicks the button. Phase 1 waits for the dialog and answers "errada". Phase 2 polls `ProgramaFixture.FecharMensagem` until it returns the warning text, then answers "antiga". The last phase finishes once no `ChangePasswordDialog` is open any more. Each phase returns false while it waits, so slow loading or asynchronous display is handled.

For the assertions, the captured warning must not be null. Then, in a fresh scope, I reload the model and get a local path through `ArquivoModelService.Abrir`, because the content is in the database and the original temp file says nothing about what was saved. Opening it with "antiga" must throw. Opening it with "nova123" must succeed and `HasPrivateKey` must be true, which shows the rewrite kept the key.

Outside the test itself, the only other edits are two `using` lines, for `System.Security.Cryptography.X509Certificates` and `Cydebex.Siscam.Dados.Servicos`. No production code should need to change if the feature already works; if the test fails, that points at the feature.